In the dwarf-movement phase code, the variable that snapshots the current player before MoveDwarf runs has a vague name (tempP here, tempInt in the keyboard path). Readers can't easily see that it records who was playing before the move. It should be named clearly and consistently in both places.

In the mouse-driven movement loop, the code stores playerData.CurrentPlayer in tempP before the dwarf is moved. After the move it calls NextPlayerOrCombat if AllDwarvesMoved() is true. Otherwise it returns to TransitionToDWARF_TEAMMOVE(true), but only if tempP still equals CurrentPlayer, because MoveDwarf may have handed the turn to someone else. The keyboard path in another file does the same with an int named tempInt. The comments already explain the purpose, but the names hide it. I'll rename both to prevPlayer so the intent reads directly and the two paths match.

This is a pure rename. The snapshot still happens before the isEnteringCombat branch, and the comparison and control flow stay as they are, so behaviour should not change. The only thing to check is that each renamed variable has no other uses I miss. A test, if any, would only confirm that the team-move transition still fires when the same player remains and is skipped when the turn has passed to another player.